Startup scripts registered from code-behind, such as the "File Not found." alert in the Intimation3 page, are emitted without a closing semicolon. When several scripts are combined on one page, an unterminated statement can run into the next one and break it. Every registered startup script should end as a complete statement.

In this page's two "File Not found." branches, the code calls ScriptManager.RegisterStartupScript with the body alert('File Not found.') and addScriptTags set to true, then returns. The framework wraps that text in a script block. When several startup scripts land together, whether probably joined by the framework or by other script on the page, a statement with no semicolon relies on automatic semicolon insertion. That is fragile if the next script starts with a parenthesis or bracket.

The smallest fix is to end each script string with a semicolon. The script keys and message text stay as they are. I am not moving these alerts into a shared helper, because the same pattern appears across the sibling Intimation pages, search, import and report pages, and each needs only the same one-character edit. Other RegisterStartupScript calls in the project still need a look. A test should check that the emitted script text ends with ";".